When a folder cannot be accessed during a sync, the retry check compares the current MELRADEX error number against three codes. The third is taken from SyncCommonLib.SyncCommon's ErrorCodes, but the other two come from DorleTra.MELRADEXCommon.ErrorCodes. The "source path found" code should be read from the same DorleTra.MELRADEXCommon error set as the others. That keeps the non-retry decision consistent with the shared error codes and lets this code stop depending on the old SyncCommonLib enum.

In the folder-access error branch, the code logs the auto-corrected alert through cSyncCommon.LogEvent. It then tests cMELRADEX.MELRADEXErr_Number. If the number is eInsufficientRights, ePathError or eSourcePathFound, it marks the sync as failed when SyncStatus is still below eJobDone and sets bRetry to False. Otherwise it retries. The first two codes come from DorleTra.MELRADEXCommon.ErrorCodes, and the third comes from SyncCommonLib.SyncCommon.ErrorCodes. The other files are moving enum references off the old libraries onto DorleTra.MELRADEXCommon in the same way, replacing EventSeverity and EventCategory from MELRADEXEnumLib and SyncCommonLib. MELRADEXCommon.ErrorCodes now defines eSourcePathFound = -80 next to eInsufficientRights and ePathError. So the fix is simply to name that member in the comparison.

I'm not adding a cast or keeping a fallback to the old enum. If the SyncCommonLib member is on its way out, keeping it would tie this file to a dependency the other files are dropping. It still needs checking whether the old SyncCommonLib code had the same numeric value as -80. If it differed, this change alters which error stops retries, and other code that sets this error number would have to agree. A test should set MELRADEXErr_Number to eSourcePathFound in this branch and confirm three things: bRetry is False, SyncStatus becomes eFailDone when it starts below eJobDone, and any other error number still retries.